Pressing Refresh on an item list only redraws the rows already read, so a value changed on the server, for example an item renamed elsewhere or changed by a merge in the duplicates workbench, does not show until the list is reopened. Refresh should read the current values again while keeping the list's sort and scroll position. Separately, a view with no stored columns shows the item's Name column, but Choose Columns does not tick it.

SoftRefresh now calls UpdateRows and then raises LoadCompleted at once. It repaints from the pages in memory and never asks the server again, so a stale row stays stale. I want it to save the top row with SaveTopRow and then call LoadDataInBackgnd(true), which I expect reads the same result set again in its current sort. A full reload would be simpler, but it would probably lose the sort and the position. With a real load, LoadCompleted should come from the load itself and not be raised here. Callers that only wanted a repaint have to change. The list form's column-layout code calls SoftRefresh after UpdatePosition, and it should call UpdateRows instead. The main window's handler that opens the duplicates workbench can then call SoftRefresh on the open lists of that type once the workbench closes.

For a view with no stored columns, the default Name column is built without any entry in _columnDetail. That is why Choose Columns leaves it unticked. I will add a TabularViewColumnDetail for that field under its key, so the Name column counts as part of the view's detail. Tests should pin down two things. A name changed on the server must show after Refresh. A width typed in Choose Columns must stick, which depends on the other files saving and reading widths under the same key.